The start/stop view model publishes calendar refresh messages inconsistently. Every call hands a trailing `false` to the messenger's Publish rather than to the message. Some calls also leave the `CalendarRefreshMessageModel` flag to a default, while others set it. Readers cannot easily tell which boolean belongs to what, and that makes refresh behaviour easy to get wrong. Every refresh should state its flag on the message itself and use a plain publish.

Today each refresh in this view model goes through `_messenger.Publish(message, false)`. In the branch that runs after `DepartureCommand.Execute()`, and in the branch that clears the selection when both `ArrivalDateEnabled` and `DepartureDateEnabled` are set, the message is built with `true`. Everywhere else it is built with only `this`, so the flag falls to whatever default the constructor has, probably false. The extra `false` on Publish sits right next to the constructor call. It reads as if it were the message flag, but it is actually a separate messenger option. I want the refresh intent carried only by the message, so I pass `false` explicitly where it was implicit: after the bounds and blocked days are assigned, in the non-reset else branch, and after `SetSelectedDates()`. I keep `true` where it already was, and I drop the second Publish argument everywhere.

The message content stays the same at every site. Only the messenger option goes away, so I still need to look at what that argument did in the messenger and confirm that the single-argument Publish delivers the same way. The constructor and messenger changes probably live in other files, and any other callers of either will need the same treatment. A test should subscribe to `CalendarRefreshMessageModel` and check that the flag is false after bounds assignment and date selection. It should also check that the flag is true after a departure is set and when a full selection is reset.